Two test files repeat the same steps to open a new ticket. Each one runs the session's New Ticket command, polls until a different controller with an owner is selected, and then takes that controller. The copies can drift apart. The test suites should share one way of opening a new ticket and getting back the module it produces, with no behaviour change.

Right now the ticket test setup and a customer-specific test both capture session.SelectedController. They then execute CreateNewCommand on the single module manager and sleep in 50 ms steps, up to 100 times, while the selection is unchanged or has no Owner. Finally they cast the selection, one to Module<Incident> and the other to TicketModule. The polling loop is the fragile part, and keeping it in two places invites divergence.

I'll pull these steps into an internal static helper on TicketTests that takes an IModulesSession and returns the resulting IController. Each caller keeps its own Assert.IsAssignableFrom, because the expected type differs. The helper returns whatever is selected even when the wait times out, so the caller's type assertion still reports the failure. The other file then calls TicketTests.NewTicket. The helper needs to be internal and not private so that call compiles; both files are probably in the same assembly. No new test is required, since the existing ones exercise the helper and should pass unchanged.